The data-record code that decodes logger and vector-bar data has some rough edges. A field in the vector-bar data layout is misspelled ("acuracy"), which makes it awkward to find and easy to mistype. Several unit-conversion properties and the angle-formatting routine are cluttered with redundant casts, one-use temporaries and a vaguely named argument array. I'd like this tidied so it reads clearly and the field name is spelled correctly. Every decoded value, every formatted latitude/longitude string and every exported byte buffer must stay exactly as it is today.

The vector-bar data layout has a public Int32 field named VBdepthacuracy, and the DepthAccuracy property divides it by 1000.0. The spelling stands out next to its neighbour VBcentreaccuracy, so I want to rename it VBdepthaccuracy. It is a plain field in a struct, so renaming it leaves its type and position in the layout unchanged. Whatever the unsafe Import routine copies into that struct still lands in the same place. Because the field is public, I still need to search the project for other uses of the old name. The only reference I know of is DepthAccuracy, which I will update along with the field.

The conversion properties all follow the pattern ((double)field / 1000.0), or with 1000000.0 or 10000.0. That applies to Depth, Current, VbCentre, VbCurrent, Error, DepthAccuracy and CentreAccuracy. The divisor is already a double literal, so C# promotes the Int32 operand to double anyway. Every Int32 value converts to double exactly, so dropping the explicit cast and the outer parentheses gives bit-identical results. The same reasoning covers the LatLong constructor, where msArc / 3600000.0 needs no cast either. I am leaving the existing unit comments in place, including the note that VbCurrent is in 0.1 mA and not microamps like DatalogRecord.Current.

In LatLong, the Degree getter stores tValue.Hour in a one-use local before adding dayDegrees. I can return the sum directly. ToUnsignedString builds an object[] called ary, fills it from the minute, second and millisecond locals with explicit (object) casts, and then passes it to string.Format. SetValue takes an object, so the ints box implicitly either way, and the locals add nothing. I will fill the array straight from tValue and rename it args, which says what it is for. I am keeping the array and SetValue instead of switching to inline arguments or interpolation. That way the format string "{0}°{1}'{2}.{3:D3}\"" and its argument order stay untouched, which is the part that matters for output. Export gets the same treatment: the Size local only feeds the array allocation, so the RecordList.Count * DataSize expression can go straight into it.

The edge cases are mostly about proving nothing changes. Negative raw values still divide the same way, since the sign carries through the double division. The degree arithmetic, (Day * 24) - 24 plus Hour, is not altered, so the behaviour the comments describe still holds: correct up to 180°, which falls on day 8. The D3 padding of milliseconds is unchanged. The sign is still dropped inside ToUnsignedString and added by callers.

Beyond the field rename, nothing else needs to change. The rename is the one change that could break something outside this code. I will check that any other code, such as forms or reports, that reads the vector-bar struct by field name gets updated; that could probably include reflection or data binding.

Tests should pin the observable values. Depth with raw 1250 should give 1.25, and Current with raw 1500 should give 0.0015. VbCurrent should divide by 10000, and DepthAccuracy should read the renamed field and divide by 1000. A LatLong built from the milliseconds for 51.5° should format as 51°30'0.000". A value with a non-zero millisecond should show three-digit padding. A value near 180° should confirm the day rollover still works. Export on a list of N records should return exactly N * DataSize bytes, with each record written at i * DataSize. A round trip through Import and Export should reproduce the input bytes.